In the `Facturacion` view, the code that builds a CFDI 4.0 invoice keeps its running total of transferred tax in a variable called `totaltrsfrin`. The name is cryptic and does not match its companion `totalretenido`. Other parts of the invoicing code have similar unclear names for the same concepts. I want the transferred-tax accumulator given a clear, consistent name, so readers can see at a glance how `Total`, `TotalImpuestosTrasladados` and the summary `Traslado` `Importe` are derived. The generated XML must stay exactly the same.

Today the method starts three decimal accumulators at zero: `subtotal`, `totaltrsfrin` and `totalretenido`. For each concept it adds the `Traslado` node's `Base` to `subtotal` and its `Importe` to `totaltrsfrin`. Afterwards, `totaltrsfrin` is used in three places. It feeds the root `Total` attribute as subtotal plus transferred minus retained. It becomes `TotalImpuestosTrasladados` on the summary `Impuestos` node. It becomes the `Importe` of the summary `Traslado`, each formatted "0.00". Nothing is wrong with the arithmetic. The problem is only that `totaltrsfrin` is hard to read, while its sibling `totalretenido` is plain Spanish for "total retained".

I'll rename it to `totaltrasladado`. That pairs directly with `totalretenido` and echoes the SAT attribute names `TotalImpuestosTrasladados` and `TotalImpuestosRetenidos`, so the mapping to the XML reads naturally. I'm keeping the original `decimal.Parse("0.0")` initialisation and all the formatting, because this is a naming change and mixing in other cleanup would make any regression harder to spot.

The variable is local, so the rename covers its declaration, its accumulation in the loop, and its three uses. Every reference has to move together or the build breaks. The compiler will catch any I miss, which makes this low risk.

The other `Facturacion` partial that builds concepts has its own cryptic accumulators, `impusto` and `retorno`. Those should become `totaltrasladado` and `totalretenido` too, so both invoice paths read the same way. While I'm at it, the payment-complement code has `Trasladosive` and the `Conceptoss`/`Conceptos` pair, which holds a single `Concepto` and its container. Both deserve the same treatment, renamed to `Trasladoiva` and `Concepto`/`Conceptos`.

No behaviour should change. A useful check is to generate an invoice with several concepts before and after, including one with `ObjetoImp` "02" so retentions apply. The `Total`, `TotalImpuestosTrasladados`, `TotalImpuestosRetenidos` and summary `Traslado` `Importe` values should come out byte-identical.